The report editor opens many modal dialogs (settings, date/time change, time range, data type selection, column input, the per-type command editors and the save confirmations) and never releases them when they close. A modal form that is closed is hidden, not destroyed, so every open leaves its window and control handles behind until the garbage collector gets to them. A long editing session can pile up handles and slow the application. Each dialog should be released as soon as its result has been read. What the dialogs return on OK or cancel must not change.

Today each of these helpers creates a dialog with new, calls ShowDialog, reads fields off it and returns. loadConfigBox copies dlg.memberArr, loadTimeChangeBox copies dlg.dt, askTimeRange goes through readTimeFields and writeTimeFields, the part-asking helper reads textBox_ColumnName.Text, selectDataType returns nSelectedPos, and oneDataSaveCongirm and totalDataSaveCongirm construct a write_OneDataChangeConfirmDlg inline and only compare the DialogResult. None of them ever calls Dispose. With WinForms, a form shown modally is not disposed when it closes. The caller owns it, so each call leaves a live form and its child controls waiting for finalization.

The natural fix is a using block around each dialog's lifetime. Most of these methods have early returns: return 0 or false or -1 on cancel, or return dlg.nSelectedPos straight from the dialog. A trailing Dispose call would need repeating before every exit, and one missed path would bring the leak back. With using, the dialog is disposed on every path, including an exception thrown while a field is filled. For the two confirmation one-liners I need a named local so using has something to hold. The body stays a single return of the ShowDialog comparison.

In askCommand, each case currently opens a brace block that declares its own dlg. I can turn each case's body into a using statement whose block is the old body. The compiler only accepts that if the end of every section is unreachable. The sections I'm touching end in return true, and their cancel paths return false inside. That holds for cases 3, 5/6, 35 and 44, but I should confirm that no path in those sections can fall through.

Order matters wherever a value is used after the dialog. In loadConfigBox, memberArr is assigned from the dialog inside the block. saveExcelReportConfigData then runs on the field after disposal, which is fine because the list reference survives. Text from a TextBox has to be read inside the block, not after disposal, so I keep setField and the Trim call inside. The same applies to writeListFields and writeTimeFields in the command editors. There is also a place around line 330 that copies timeRange, nUpTimeRange and nCurrTimeRange out of a dialog and then falls off the end. That code has no early exit, so a plain dlg.Dispose() after the copies is enough and keeps the edit small.

The same leak pattern is probably in the other editor forms: the config dialog's Add button, and the time-range and column-input buttons in the per-type edit dialogs. button_Add_Click gets a using block because it returns early on cancel. The straight-line handlers that build a time-range display string, or add, insert or modify a listBox_FieldNo item, only need Dispose at the end. In callModifyFunc and similar places, the dialog is declared inside an if, so the Dispose call goes inside that block. I'll check each handler for hidden returns before settling on a bare Dispose, and keep every read of the dialog before the call.

A test should open and cancel each dialog many times and check that the process's USER and GDI handle counts stay flat. Then it should confirm that behaviour has not moved. On OK, loadConfigBox returns 1 and saves the config, loadTimeChangeBox updates reportConfig.dt, selectDataType returns the chosen position, and the confirmations return true. On cancel they return 0, false, -1 and false, with the fields list untouched.